The helper that builds the thin separator line in the drawer's user menu is named `Kuculen` ("shrinking"). That name does not say what it returns, so anyone reading the menu-building code has to open the method to learn that it is only a divider. Rename it to something that says "separator line". The menu must look and behave exactly as it does now.

In `Cekmece`, the user menu is built by adding items to `KullaniciMenuPaneli`. Two calls to `Kuculen()` insert a divider. The first sits after the last regular command (`Cekmece.Hakkinda`) and before the theme section titled `Cekmece.Gorunum`. The second sits after that theme block and before the danger-styled logout command. The method itself is `internal static` and returns a `Border`. Its comments already say it draws a 1px horizontal rule with margins to separate the menu sections. The name is simply misleading: nothing shrinks.

I'll rename it to `AyiriciCizgi`, matching the Turkish comment "ayırıcı (çizgi)", and update both call sites. The body stays as it is. Because the method is `internal`, other classes in the assembly could call it. I still need to search the project for any other `Kuculen` references, including XAML or code-behind, so the build doesn't break. Behaviour doesn't change, so no new test is needed; a successful compile plus the menu rendering the same is enough.